Settings that the application reads from the registry during startup do not use the application's own registry location. Global.Init, and whatever it reads, runs before the application name is set. Settings such as the chosen language can therefore be looked up in the wrong place or fall back to defaults. Every registry read, from the very first one, should use the application's key.

In the FormMain constructor today, Global.Init runs first. That is where the language is applied before InitializeComponent. Library.Initialize follows. Registry.SetApplicationName("MitaBex.App") is called only after both. The comment next to that call says outright that anything Global.Init reads from Registry happens before the name is set. A stored language choice is therefore probably read before the registry knows which application it belongs to. The fix is to make SetApplicationName the very first statement in the constructor, ahead of Global.Init, and drop the later call. Adding a static constructor or setting the name in Program.Main would also work. Putting it at the top of the constructor keeps the setup in one place, and FormMain is what Program.Main runs.

LayoutConfigFile reads the registry on every access. I am also shortening its Utils.Registry reference to plain Registry, to match the SetApplicationName call. I still need to check that the name resolves to the same type. A test should pin down that the language stored under the application's key is applied at startup.